Several members of the global preset manager in BravoLio.Manager build a value, store it in a local variable that is used only once, and return it on the next line. This happens in the two preset getters, the two save methods, CreateNewGlobalPresets, and the method that builds a new default-named preset. Analyzers flag this as "inline temporary variable", and the extra names make simple code harder to read. I want these members tidied so each returns or passes its value directly. Every method must behave exactly as it does now, with the same arguments, keys, paths and results.

Each of these members does one trivial thing through a needless local. The first preset getter builds a GlobalPreset with key 0, the localized DefaultGlobalPreset label and InitPreset applied to GamePresetManager.Shared.FactoryGamePreset, assigns it to a local called preset, and returns it. The second getter does the same with key -1, an empty name and InitPreset(null). SaveGlobalPreset and SaveGlobalPresetTemp each copy a FileLocations path into a local and pass it straight to Util.WriteToJsonFile. CreateNewGlobalPresets names its one-element ObservableCollection before returning it. The default-named preset method computes key as one more than the largest eligible key, then builds a GlobalPreset into a local before returning it. None of these locals is read more than once or changed between assignment and use, so they add nothing.

The fix is to return the constructed expression directly and to pass the FileLocations property straight into WriteToJsonFile. I am keeping the key computation in the default-name method as a local. It is a real, multi-line calculation, and its name documents what the number means. I considered expression-bodied getters too, but keeping the existing get blocks keeps the edit small and matches the surrounding style.

On edge cases: the order of evaluation stays the same in every spot. The path property is still read once per save call and before serialization, just as now. In the getters, InitPreset still runs each time the property is read, so each read still yields a fresh GlobalPreset rather than a shared instance. In CreateNewGlobalPresets, the earlier step that fills currentPreset.macroList with InitMacroList still runs before the collection is built. No other member needs to change, because no signatures change.

Since this is pure refactoring, tests should pin down what the members already do. The default getter should return key 0, the localized name, isNew false and isEditing false. The empty getter should return key -1 and an empty name. Two reads of either getter should give distinct instances. CreateNewGlobalPresets should return exactly one element carrying the arguments it was given. A round trip through the save methods should write to the same locations as before.